Turning a moment into the text a zman row shows has no single entry point. Callers such as frmCreate each have to pick the right formatter for a view option (time, Hebrew date, civil date, limudim, Tokachinsky, astronomy). They also have to handle by hand the markers for a row left out and for an event that does not happen. One call is wanted that takes a JD, place, view option, language, nusach and details and returns the displayed text. It should be covered by tests.

The view option arrives as "<tab>/<option>", matching the tags of FrmViewOption, with "&&" kept as is. So I split at the first slash. The part before it picks the family, and the rest goes unchanged to the matching ModZmanim formatter. I keep it to a plain Select Case on the tab name rather than mapping every option string here. That leaves the texts in ModZmanim. An empty view option falls back to "Time/12h Closest minute". If there is no slash, Math.Max keeps the Substring from failing, and the result is an empty string. I use the same empty result for an unknown tab.

Markers come first. Any negative JD, such as -10^-18 for a row left out, gives "". Anything above 10^19, such as 10^50 or 10^89 for an event that does not happen, gives "--". Tests should build JDs for Jerusalem from civil dates and check several things: the minute-rounding variants just before a minute turns, with the 12h-with-seconds result parsed back through CDate as frmCreate does; both markers; Hebrew date, weekday and month spellings in full and chaser form; and parasha and haftara choices by nusach.